A comment beside the line that sets CI_STATUS to "1" explains why an indexed item is not picked up again. Its cross-references name source files and line numbers that no longer exist. Readers following them land nowhere, so the references should point at the current locations.

While populating properties.nameValues, the code stamps CI_STATUS "1" on content it has indexed. The comment above that line argues this is correct: status 1 means content indexed, and FindItemsForCI selects CONTENTINDEXING_SUCCESS, 0, as a fresh insert's READY, so the item is not taken again. It cites CentralIndexSearchCriteria.6.cs:529 and CentralIndexSearchCriteria.4.cs:678. Those partial-class files now appear to be called QueryCriteria and IndexUpdates, and the FindItemsForCI selection is probably at lines 684-689. I still need to open both files to confirm the exact line ranges before writing them down.

This is a comment-only fix. The value "1", the field name and everything around it stay as they are, so no test behaviour changes. I keep the citations and do not drop them, because the whole argument rests on them. I also rewrap the comment over three lines so it reads well. The ContentIndexingEmailDatasource.cs:153-155 reference should be checked as well.